Validation code refers to one exception type in several different ways. Some call sites write ValidationUtility.ValidationException, some write LevelObjectiveDefinition.ValidationException, and some write a bare ValidationException. The type should be named the same way everywhere, so validation failures in level objectives read uniformly and build against a single definition.

This objective's RunValidation throws ValidationUtility.ValidationException in three cases. The first is when TargetScores is null or empty. The second is when DisplayName or DisplayNameProgress is empty. The third is when StageNames.Length differs from TargetScores.Length. In each case it passes the message, this, and a null cause. Elsewhere in the project the exception is reached through a `using static ValidationUtility;` import, and other objectives switch to the bare ValidationException name. The qualified form here is redundant at best, and it probably stops resolving once ValidationUtility is treated as a static class that is imported that way.

I'll keep the messages, conditions and arguments as they are and only shorten the type name to ValidationException. I still need to check that this file's usings, or the LevelObjectives namespace, actually bring the type into scope. The intro-camera catch in another file has to match the same type, or wrapping with the index will stop working. A test should feed mismatched StageNames and TargetScores lengths and assert that a ValidationException with the unchanged message is thrown.